The centroid calculation for a geometry's outline returns NaN when the outline is degenerate, meaning collinear points or a single point. Callers need a usable point there, not NaN that spreads through later math. For degenerate outlines with points, return a sensible point on the line instead.

Right now the method sums the shoelace cross terms into twiceArea and halves that into divFactor. Later it divides by it to scale the accumulated moments. When the outline is empty, a single point, or collinear, divFactor is zero, so the scale becomes infinite and the result comes out NaN. The old comment even admits this. Coordinates are shifted by offsetX and offsetY, probably for precision, so any fallback should follow the same shift.

When divFactor is exactly zero and LinePoints has entries, I return early with the arithmetic mean of the points. It lies on the line for collinear input, is exact for a single point, and Z is zero like the normal result. I could have special-cased single points only, or taken the midpoint of the extremes, but the mean covers both. An empty outline still goes through the old path, and I update the comment to say so. Tests should check that a single point returns itself, that collinear points return their mean, and that an ordinary polygon keeps its current centroid.